When a cancel is being confirmed, the result of the check run is handled by an unnamed inline function. That function sits inside the method that builds the cancel panel. The continuation class that already holds the panel's inputs (margin type, order id and the execute function) has no body that does this work. As a result, the logic that turns a check result into the confirmation popup is hard to find, reuse or test on its own.

The handling should live with that class. Users must see no change: the same confirmation view model on success, and the same error text on failure.

Today the cancel-panel builder binds the check run (ExecCancelPanelRows with ExecM.Check) to an inline FSharpFunc. On ERSuccess that function:
- builds an error subject;
- runs each confirm row through CancelSideResolver with ListModule.Choose;
- enables only the first resolved side, or None when there is none;
- serializes the panel inputs as CancelPanelSer under the "CancelPanel" key;
- wraps a cached-rows async and all of these into an OrderConfirmVM with the "取消" label and the edit values in two Some layers.

On failure it casts to ERError and returns messageText as Choice2Of2. The continuation class next to it already stores cMrgn, ordId and execF, but it has no Invoke, so the logic has nowhere named to live.

I am moving that body unchanged into an Invoke override on the class. It takes the ExecResult and returns the same FSharpAsync of choice. The commodity comes from this.Product. sName, secT and sCode come from the fields the constructor presumably fills, and I should confirm those assignments exist. The body needs Newtonsoft.Json for the serialization, BaseDef for Side, and a DORes alias for the type tests, so those usings go at the top of the file.

A named class fits the other continuations and handlers in the model, which are all FSharpFunc subclasses. It also lets me construct the continuation and call it directly, without running the check request. The caller then shrinks to a Bind onto a new instance of the class.

I keep the current behaviour exactly as it is:
- errSubject must be the same object passed to both the resolver and the view model.
- loadRows must only return the already-computed rows, so re-running it does not resend the check.
- An empty side list must give a None enabled side, not an exception.
- The else branch still does a direct cast to ERError. That is fine only if ExecResult has just the two cases, which I believe is the case but should check.

Tests should call Invoke directly:
- A success with rows the resolver keeps should enable the first side and give a view model labelled "取消".
- A success with no resolved rows should enable no side.
- Running loadRows twice should give back the same rows without hitting the executor.
- The edit values should be Some(Some(("CancelPanel", json))), with the json matching the serialized panel inputs.
- An ERError should surface its messageText as Choice2Of2.